GameController still depends on the old FFEndlessRunner namespace and uses start-mode names (USE_SETTINGS, FIRST_RUN) that EndlessState no longer uses. The game needs to build against the new adverts module and the renamed start modes, so that first runs still play the tutorial and later runs start a normal game.

Today GameController imports FFEndlessRunner. When it sets up the starting tracks, it picks EndlessState.StartMode.USE_SETTINGS if the tutorial is complete and FIRST_RUN otherwise. The advert code is moving into a BrivaRo.Adverts namespace, with HugoAdverts, FuzzNetAdManager and AdvertDisplayResult. The start-mode enum now reads NewGame and Tutorial, so the old references probably stop compiling. I swap the FFEndlessRunner import for BrivaRo.Adverts. I also map USE_SETTINGS to NewGame and FIRST_RUN to Tutorial. The tutorialComplete branch stays exactly as it is, so the behaviour is unchanged and only the names differ.

Other files need the same kind of rename: ScoreEndFlow's imports, and ShopBase's loop bound moving from ePickups.COUNT to ePickups._END. I still need to check every remaining StartMode value and every FFEndlessRunner use across the project. A test should pin down two cases. A fresh profile with tutorialComplete false starts in Tutorial mode. A returning player starts in NewGame.